When a scene loads, the debug handler's duplicate check tries to clear its own tag so the lookup skips it. An empty tag is not a valid tag, so the check fails and duplicate handlers are not resolved. The check should exclude itself using a tag that Unity accepts.

In both DebugObjectCheck and MainObjectCheck, the handler sets its own tag to string.Empty before calling GlobalData.Get(GlobalData.Tags.DebugHandler). That lookup probably searches by tag, and the blank tag is meant to keep it from returning this object. An empty string is probably not a defined tag, so Unity rejects the assignment. The object may then still carry the DebugHandler tag, or the method may stop before the lookup. Either way, duplicate detection and the choice of main break.

The fix is to use the built-in "Untagged" tag, which always exists and still keeps this object out of the lookup. Removing the tag trick entirely and filtering self out of a FindGameObjectsWithTag result would also work. Changing only the tag value keeps the flow the same. StateManager.OnLevelWasLoaded and the NetworkInit level-0 teardown use the same trick and need the same fix. A test should load a scene that already has a handler and check that only one survives. It should also check that a lone handler sets main to true, with no tag errors logged.